The data-flow process model class still lives in the old ElleRen.DiagramItems.DataFlow namespace and still uses the old untyped abstract-item API. The other diagram items are being moved into the ElleRen.Core hierarchy, so this one no longer fits the shared model-element contract. Its concrete counterpart is typed now, and the XML loading path passes a reader. DfdProcess should match both so the project compiles and the pieces plug together consistently.

Right now DfdProcess derives from AbstractDiagramItem and implements DfdEntity. It returns an untyped ConcreteDiagramItem from GetConcreteItem(bounds), and overrides a protected SetDetailsFromXElement(XElement) that does nothing. Its sibling classes are moving to ElleRen.Core.* namespaces and to a ModelElement base. ConcreteDfdProcess already derives from ConcreteEntity<DfdProcess>, and the XML hooks there are public and take a SimXmlReader. So DfdProcess has to follow, or the overrides won't line up.

The concrete element is typed, so I'll derive from the generic ModelElement<ConcreteDfdProcess> rather than plain ModelElement. The factory then becomes CreateTypedDiagramElement(bounds) and returns ConcreteDfdProcess directly, which saves callers a cast. Untyped items like AbstractShapeItem can keep the non-generic CreateDiagramElement. The entity interface gets the I prefix (IDfdEntity). SetDetailsFromXElement becomes public and takes the reader, and its body stays empty because a process persists nothing beyond the base item data. The using block needs the new Core namespaces plus GarreTix.Common.Drawing.

The other override in the file is also empty and its signature probably matches the base already, but that still needs a look against ModelElement. Anything that implements or references DfdEntity needs renaming too. A test should check that CreateTypedDiagramElement returns a ConcreteDfdProcess with the given bounds, pointing back to this process. It should also check that loading a process from XML through SimXmlReader round-trips name and uid.